Accepting a Google Play multiplayer invitation does not autostart the match or mark the player as invited on the Google Play side. The flags are set on the GameCenter model instead. An invited Android player should go straight into the invited Google Play match, the same way the GameCenter path behaves.

Today the invitation-accept callback in ChoseMenu creates the MultiplayerMenuSurvival object and sets its LastMenu to SubMenuType.GooglePlay. It then sets AutostartGame and WasInvited on GameManager.Instance.multiplayer.GameCenter, and a comment says this is on purpose. The Google Play flow probably reads those flags from GooglePlayModel, so the invitation state never reaches it. I will point both assignments at multiplayer.GooglePlayModel and delete the comment. I will not keep writing to both models, because setting the GameCenter flags could wrongly autostart a later GameCenter session.

The same misrouting exists in MainMenu's accept handler and in MultiplayerMainMenu, which sets only WasInvited before calling ConnectToGooglePlayGame. Those two need the same fix. A test should start from the multiplayer menu, authenticate, trigger OnInvitationReceived, and accept the popup. It should then assert that GooglePlayModel picks up the match and that the race against a host runs through, ending with an achievement unlocked.